The master model page's view model currently does nothing when it is opened over the host's native model. Its constructor only calls the base class, so its reference list, its preview settings, its engineering information and its commands are never connected to the host. These commands are remove all, remove, add from level, add from file, add from selection and edit selection. The page shows no master model references and whether a master model is defined is never set. Opening the page should populate all of these from the host model, keep them in step with it, and release everything on the host when the page is disposed.

Right now the MasterModelViewModel constructor takes the native IMasterModel pointer, passes it to the base class and stops there. The class already has a members region with backing fields. It probably also has accessors for MasterModelReferences, IsMasterModelDefined and the commands, but nothing assigns them. So a caller that reads page.MasterModelReferences.Count or runs AddFromLevelCommand gets nothing useful, because no child of the host model is ever wrapped.

I'll have the constructor bind each child by name through NativeBridge. MasterModelReferences becomes a MasterModelReferenceViewModelCollection over the IMasterModelReferenceCollection child. PreviewSettings becomes a PreviewSettingsViewModel over the IPreviewSettings child. EngineeringInformation becomes an EngineeringInformationViewModel over a NativeTarget child. The six commands come from NativeBridge.HostCommand under their own names. This matches how StockSetupViewModel binds its pages and how WorkholdingViewModel binds RootGroup. Keeping the same pattern means disposal works the same way everywhere. PreviewSettings and EngineeringInformation have no public accessor yet, so I'm adding read-only expression-bodied properties for them.

IsMasterModelDefined depends on the reference count. I subscribe OnMasterModelReferencesCollectionChanged to the collection's CollectionChanged event through the INotifyCollectionChanged cast, and I also seed the flag once in the constructor from Count > 0. The seed matters because the collection may already have references when the page opens. Without it the flag would stay false until the first change.

StockSetupViewModel does the initial sync differently: it calls the handler directly with the collection as sender and null event args. Setting the property directly avoids any dependency on how the handler treats null event args. I still need to check that the handler recomputes IsMasterModelDefined in the same way.

Each wrapped child must be released on the host when the page closes. So I register one property destroyer per field: the three child view models and the six commands. WorkholdingViewModel uses the same pattern with DestroyRootGroupProperty. The destroyer methods, such as DestroyMasterModelReferencesProperty, need to exist with the same shape as DestroyRootGroupProperty: clear the field, raise PropertyChanged, then dispose the old value.

Whoever writes the MasterModelReferences destroyer should remember to detach the CollectionChanged handler there. Otherwise the disposed collection keeps a reference back to the page.

A test should open the page over a host group and check the initial count and the defined flag. It should then add references from level and from file and confirm the flag turns true. Next it should remove one, then remove all, and confirm the flag goes back to false. It should read the preview isolate and engineering material values. Finally it should dispose the page and assert that the host reports zero outstanding references.